The Salesforce datasource still refers to the old Windward-era namespaces: ObriTroAPI/ObriTroDrivers, AlroVan, Windward.Core and Kailua.net.windward. Sibling datasources such as JSON, OData and RDL are being moved onto the Obteren namespaces: ObterenReportsAPI, ObterenReportsDrivers, ObterenInterfaces, Obteren.Core and Kailua.net.obteren. If this file stays behind, it no longer builds against the renamed assemblies, or it ends up mixing two sets of types for the same interfaces. It should compile and behave exactly as before, referencing only the Obteren names. It should not carry imports it doesn't use.

Today this Salesforce datasource class pulls in namespaces from several older families. It imports ObriTroAPI.net.windward.api.csharp, ObriTroDrivers and its AccessProviders and SalesForce sub-namespaces, Windward.Core.Data.parser with its sql language, AlroVan.net.windward.api.csharp and AlroVan.net.windward.datasource, and Kailua.net.windward.utils. Beyond the imports, some members spell out fully qualified types. The protocol field and the Protocol property use Kailua.net.windward.utils.FileUtils.CONNECT_MODE. Datasets, AddDataset and UpdateDataset use AlroVan.net.windward.datasource.DatasetBase. QueryLanguage returns Windward.Core.Data.parser.IQueryLanguage. The XML writer compares protocol against CONNECT_MODE.Null.

The need comes from the namespace rename under way across the datasource layer. The other datasource files now import ObterenInterfaces.net.obteren.datasource, ObterenReportsAPI.net.obteren.api.csharp, ObterenReportsDrivers.net.obteren.AccessProviders, Obteren.Core.Data.parser and Kailua.net.obteren.utils. This class implements the same contract as the JSON one: Datasets, AddDataset, UpdateDataset and QueryLanguage. The two have to agree on the exact DatasetBase and IQueryLanguage types, or the interface is no longer satisfied.

I'm doing a straight mechanical rename: each old root maps to its Obteren counterpart, and nothing else about the code changes. ObriTroAPI becomes ObterenReportsAPI. ObriTroDrivers becomes ObterenReportsDrivers, including the AccessProviders and SalesForce sub-namespaces. Windward.Core becomes Obteren.Core. AlroVan becomes ObterenInterfaces. Kailua.net.windward.utils becomes Kailua.net.obteren.utils.

I'm keeping the fully qualified spellings rather than shortening them to bare names. The file imports several namespaces that could each expose a DatasetBase or FileUtils, and explicit qualification avoids ambiguity errors. It also keeps the edit reviewable as pure text substitution. The method bodies stay as they are: the NotSupportedException messages, the SqlQueryLanguage return and the SessionID and protocol attribute writes are untouched.

While I'm in the imports I'll drop three that look unused. ElraNo.net.obteren.arrow.errors.datasource, ElraNo.net.obteren.arrow.datasource.ado.clients and ElraNo.net.obteren.arrow.datasource.ado.nodes seem to serve nothing here. The parent ado namespace stays. I still need to confirm nothing in the rest of the file, such as SFDataBaseNode handling or the connection code, resolves a type through those three before I remove them. The compiler will tell me if one is missing. ObriTroDrivers.SalesForce is the obvious home of SforceService and similar types, so its renamed form must exist in the drivers project. It is not one of the other changed files, so that still needs a look.

There are edge cases beyond compilation. Persisted files write CONNECT_MODE via protocol.ToString(). A rename of the namespace shouldn't alter the enum member names, so saved attributes stay readable, assuming the renamed enum keeps the same members. I also need to check that no code elsewhere loads these types by assembly-qualified string name, for example through reflection or serialized type names. Those strings wouldn't be caught by the compiler.

For testing, a build is the main gate. Beyond that, a test should pin down that this datasource still satisfies the shared datasource interface with the ObterenInterfaces DatasetBase. Datasets should return an empty array, and AddDataset and UpdateDataset should throw NotSupportedException. QueryLanguage should return an SqlQueryLanguage. Writing and rereading the connection XML should round-trip the protocol attribute, and should omit it when protocol is CONNECT_MODE.Null.